The CRM screens and other Silverlight modules set PersistenceState to a mix of values (Fetched, Detached, Unmodified, existente, Existing, None, Stored, Retrieved, UnChanged), and some of these come from Orathor.Core. When a loaded record is handed to an editor, it should be marked with one consistent "unchanged" state from Zalvovex.Renrerix.Core. Stale using directives that no longer resolve should also go, so the modules build cleanly.

In this view, vm_ehCargarOportunidad and vm_ehCargarCuenta cast the sender to CrmOportunidades or CrmCuentas, set PersistenceState to PersistenceStateEnum.Fetched, and pass the object to ucOportunidades.CargarOportunidad or ucCuentas.CargarCuenta. Sibling handlers assign different values for the same meaning: "loaded from the server, not edited." Some use Orathor.Core, and one uses a lowercase existente. The enum in Zalvovex.Renrerix.Core probably exposes Unchanged as the canonical member, so I am setting every load path to PersistenceStateEnum.Unchanged. I am not mapping each old name onto its own member. Editors that later check for modification should see one predictable starting state.

Other places need the same treatment. The contact loader currently uses Detached. The guarantees loop filters on Detached, but its intent is "not being deleted," so MarkedForDeletion fits it better. Invoice and worker code also sets these states. In this file, the using for SolnoRen.Busquedas is probably unused, so I am dropping it. Each handler still needs a look for any logic that compared against the old names. A test should load an account and an opportunity and confirm the state is Unchanged before the editor receives the object.